The mission tests read the notification badge's number in three places, and each one spells out the full lookup: the badge's "Text" child, then its fully qualified `UnityEngine.UI.Text` component, then `.text`. This repetition makes the assertions long and harder to scan. If the badge's structure ever changes, every copy has to be found and edited. I'd like the badge count to be read one consistent, concise way, so the assertions read as "badge shows 1" or "badge shows 2". Test behaviour and coverage should stay exactly the same.

Right now the badge assertions in MissionTests each do `scene.Badge.Find("Text").GetComponent<UnityEngine.UI.Text>().text`. Two of these are in the test that checks the badge count going from "1" to "2", with scale checks between them. The third is in the claim test, after the toast check. The test class already has small helpers like `Slot(i)` and `Shows(item)` that hide this kind of plumbing. The badge lookup just never got one, which is why it appears three times in full.

I'll add a private expression-bodied property, `BadgeText`, next to `Shows`, and make it do the same Find/GetComponent/text chain. I'm choosing a property rather than a method taking a transform because only the one badge is ever read, so there is nothing to pass in. I'll also add `using UnityEngine.UI;` so the helper can say `Text` instead of the fully qualified name. I need to check that this doesn't make `Text` ambiguous with anything else imported in the file. `UnityEngine` and the static `ForgeCraftEnumerations` import are the likely candidates. If it clashes, I'll keep the qualified name inside the helper.

The property re-reads the component every time, just as the inline code does. So the later read after "wait 0.5" and "gps 100" still sees the updated "2", not a cached value. No other file should need to change. The existing assertions themselves are the check: they should pass unchanged, with the same expected strings "1" and "2", now going through `BadgeText`.